In the `browser_Navigating` handler, the local variable that holds the position of "?txt=" in the URL is named `IndexCFG`. That name suggests a configuration index, which misleads readers. It should be renamed to reflect that it marks where the shared text starts, with behavior unchanged.

The handler cancels the navigation and looks for "?txt=" in `e.Url`. If it isn't found (index below zero), it returns without sharing. Otherwise it takes the substring starting five characters past that index, which is just past the marker, and passes it to `CompartilharMensagem`. The logic is fine. The trouble is that the index lives in a variable called `IndexCFG`, as if it pointed at a configuration parameter. Anyone reading this or changing it later could confuse it with some config-related lookup.

I'll rename it to `IndexTxt`, matching the "?txt=" marker it locates. I'm keeping the variable rather than inlining the `IndexOf` call, because it is needed both for the negative check and for the substring offset. The declaration and all three uses change together. The comparison, the +5 offset and the early return stay exactly as they are. Since nothing observable changes, no new test is needed beyond confirming that the project builds and that sharing still works.